In the loop that finds the intercept range for the tilted lines, the locals `b` and `b2` say nothing about what they hold. Rename them so it is clear one is the top curve's intercept and the other the bottom's, with no change in behaviour, so the bounds logic is easier to follow and check.

The loop walks `curveTopPoints` and `curveBottomPoints` together. For each index it calls `CalcIntersectionX0` with `tiltedSlope` on the top point and raises `bmax` when that value is larger. It then calls it on the bottom point and lowers `bmin` when that value is smaller. Afterwards `bmin` is floored. The names `b` and `b2` hide which curve each value comes from and that each is an intercept. That makes it easy to mix up which one feeds the maximum and which feeds the minimum. So I will rename them `topIntercept` and `bottomIntercept`.

This is purely a rename of two locals. Every comparison, every call and the floor step stay as they are. `bmin` and `bmax` keep their names because the code after this loop probably uses them. I only need to make sure the new names do not clash with other locals in the method. No test should change, and the existing tests of this bounds computation should still pass.